The list-view control classes in the shared ZenraVo.CTR library are being renamed away from their HuD prefix, and this administration form still builds its list with the old column header, bool column header, list item and bool subitem classes. Once the old names are gone, the form no longer compiles. It should use the library's current class names and keep working exactly as before. That means a Name column, a read-only "mit Positionen" checkmark column using the Haken and Kasten images, and an "Anzahl Felder" column, filled in that same order.

Today the constructor adds three columns to huDListView1. The first is a HuDColumnHeader for "Name" at width 200. The second is a HuDBoolColumnHeader for "mit Positionen" at width 100, with Editable set to false and Resources.Haken and Resources.Kasten as its true and false images. The third is a HuDColumnHeader for "Anzahl Felder" at width 100. fillListview then creates one HuDListViewItem per row of dtModTyp. It adds a HuDBoolListViewSubItem for MitPositionen and a plain text subitem for Felder. The library is moving these classes to an ElnoNo prefix, so every one of these references has to follow. The attribute, Personalgruppen and Nutzungsarten forms are being switched the same way.

I keep this a pure rename: the same constructors and arguments, the same properties, and the same add order. The existing comment depends on that order. It says the columns and the subitems must line up as name, bool flag, then field count, so I change only the type names and reorder nothing. The field huDListView1 keeps its name. The designer declaration of its type probably has to move to the renamed list view class as well, since the Personalgruppen form declares an ElnoNoListView, so that file still needs a look. I don't fold behaviour changes into this rename. Where Convert.ToBoolean parses the MitPositionen text, it stays exactly as it is.

The first check is that the form compiles against the library once the old names no longer exist. After that, opening it should show the three columns with the same headers and widths. The mit Positionen column should show Haken or Kasten per row and should not toggle on click. Edit, delete and the move buttons should still read the row's ID from the item as they do now.